When saved level progress is loaded into the user profile, each level's score comes back equal to its star count instead of the score the player actually earned. The loaded score should match the stored score, so score displays and comparisons are correct after a reload.

While building each level entry from the saved XML, the loader fills both `LevelScore` and `LevelStar` from the same `LevelStar` attribute through `ExtentionMenthods.TryParseInt` with a default of 0. The score is therefore always overwritten with the star value. That looks like a copy-paste slip from the line below it. The fix is to read `LevelScore` from its own `LevelScore` attribute, with the same parsing helper and the same default of 0. This keeps the mapping consistent with the neighbouring fields and adds no new conversion logic.

One thing to check is that the code that writes the profile actually emits a `LevelScore` attribute on each level element. `Levels` is probably an `XElement`, so if the attribute is missing, `Attribute(...)` would return null and `.Value` would throw rather than fall back to 0. A test should load a level element whose `LevelScore` and `LevelStar` values differ. It should assert that each field gets its own value, and that the parsed stars stay unchanged.